BackClickEventArgs cannot be created from a native object reference, so event arguments coming from native code have nothing to wrap them. Its members also reach for a wrapped reference and default interface that the class never sets up, and it has no working `!=`. It should wrap native instances and compare correctly, like the sibling event-args classes.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its identity-pointer member is documented as using `_inner` and falling back to the native object's pointer when `_inner` is null. But nothing declares or assigns `_inner`, and there is no constructor that takes an IObjectReference. Marshaling a native BackClickEventArgs therefore has no entry point. There is also no `_default` for members to call IBackClickEventArgs through, and the query-interface path has no overridable-interface check. An `==` operator probably exists without a matching `!=`, which C# rejects, so I pair it with `!=` defined as `!(x == y)` so the two cannot disagree.

I follow the same shape I'm applying to DragItemsCompletedEventArgs, DragItemsStartingEventArgs and DatePickerValueChangedEventArgs. The internal constructor takes the reference and calls `As` with the IID of the IBackClickEventArgs helper type. `_default` is created lazily as a SingleInterfaceOptimizedObject over `_inner`, so no cost is paid until a member is used. IsOverridableInterface returns false because the class is sealed. Because `As` runs in the constructor, a reference that does not support the interface probably fails there. Tests should check that wrapping a native reference works, that `_default` forwards calls, and that `!=` is always the negation of `==`, including for null operands.